In the registration form's welcome-mail handler, the RegistrationManager local is called `rm`, and its declaration carries a stray double space. The terse name makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The handler first sets the `lbConfirmationMail` icon to "PROGRESS". It reads the email from `linkSendWelcomeMail.Tag`, builds a RegistrationManager with a new DataServiceManager and stores it in `rm`. It then calls `RequestWelcomeMail(email)`. On success it shows the MessageBox with MSG_INFO_WELCOMEMAILSENT and switches the icon to "OK". On failure only the icon changes. The two-letter name says nothing, and `= new` has an extra space. I'm renaming the local to `registrationManager` and fixing the spacing, so the name spells out what the object is.

The variable is local to this method, so the only other use is the `RequestWelcomeMail` call. Nothing outside the method has to change. The same tidy-up of local variables is happening in the popup timer code. There, the redundant `timer` alias is dropped in favour of `_closeTimer`. No new test is needed. A build plus a check that the welcome-mail flow still toggles the icon and shows the message is enough.